The tab panel in the main window can crash during layout when the window is narrowed so the earlier docked elements take up more width than is available. Resizing the window to be very narrow should never throw. The tab and remnant areas should just get no room.

In MeasureOverride the panel builds up desiredWidth as it measures each docked element. It then measures the Tab element, and after that the Remnant element, against a Size whose width is availableSize.Width minus desiredWidth. When the window is narrow enough, desiredWidth can exceed the available width. The subtraction then goes negative, and constructing a Size with a negative width throws, so layout fails. Once desiredWidth exceeds the available width, the Remnant measure would also get a negative width.

I'll clamp both widths with Math.Max(0, …) so an element with no room left is measured at zero width rather than throwing. This keeps desiredWidth accumulating the same way, so the panel still reports its true desired size. The parent can still clip. Throwing is not useful behaviour here. A test should measure the panel with an available width smaller than the width taken before the Tab, and assert that no exception occurs. It should also measure with plenty of width and assert the desired size matches what it was before.